The metric inch constant is 25.3995 mm, not the exact 25.4 mm. Every DPI value shown, such as XDPISkala, and every millimetre/inch conversion that uses it is slightly off. Please make the conversion use the exact definition so computed resolutions and sizes match.

AppConfiguration.MetricInch is currently 25.3995. XDPISkala divides it by _xPointSize and passes the result through Formatter.toDoublePercentage to get points per inch. The inch has been exactly 25.4 mm by definition for a long time, so 25.3995 is simply a wrong value. The error is about 20 ppm. At the default 0.225 mm point size the rounded result stays near 112.89, which is probably why nobody noticed. It still adds up when sizes are large or when values go from millimetres to inches and back. Adjusting individual call sites would only spread the error around, so the right fix is to correct the constant itself, along with the XDPISkala comment that quotes it.

MetricInch is a const, so the compiler copies its value into every place that uses it. Anything built against it probably needs rebuilding, and other users of MetricInch still need a look. A test should check that a 0.254 point size gives exactly 100 DPI and that 0.225 gives 25.4/0.225.